When the page builds its comma-separated list of department values from the query rows, some departments are wrongly left out. This happens when one department's value is a substring of one already in the list, for example "1" when "12" is present. Each distinct department should appear exactly once.

Both loops over ddss.Rows add a row's "ssks" value to sskstr only when sskstr does not already contain it. The check is a plain substring Contains on the joined string. So a value like "3" is skipped once "13" or "31" is already in the string, and the list loses entries. sskstr grows as value-plus-comma, so it probably starts empty or ends with a trailing comma. I need to look at how it is initialised earlier.

I will wrap both sides in commas. Then the test matches only a whole entry, whether sskstr is empty, has a trailing comma, or lacks a leading one. Splitting into an array or using a HashSet would be tidier, but that changes more code than two identical one-line checks need. The same fix goes in both branches. A test should check that "12" then "1" gives both entries and that repeated values still appear only once.